The socket sender reads the server's reply into a string and then throws it away, so callers cannot see what the server answered on the same connection. If sending or receiving fails, the connection is also left open. The sender should give the reply back to the caller and always close its connection. The listener-based variant gets its reply through its receive event, so it needs no return value, but it too must always disconnect.

Right now the base Send connects, sends, does one blocking Receive of at most the buffer's 1024 bytes, decodes that with ASCII, clears the buffer, disconnects and returns nothing. The decoded response is simply dropped. Because Disconnect sits at the end of the straight-line code, any exception from Send or Receive skips it and leaves Sender connected. The derived class that starts its Listener first behaves the same way: Connect, Send, Disconnect, with no protection if Send throws.

I will change Send to return string. The base version returns the decoded response and wraps the send/receive work in try/finally so that Disconnect always runs. The override has to match that signature. Its reply comes back through RecieveEvent on the listener, not on this connection, so it returns null, and a doc comment on each override says which behaviour applies. Its Send also goes inside try/finally. I keep the single 1024-byte read as it is. Longer replies are still cut short, and the existing comment already says so.

Every caller and subclass of Send needs a look, since the return type changes. On the listener side, Listen now binds synchronously and only on the first successful call, so calling it again is harmless. Tests should check that the returned string matches what the server sent, that the listener variant returns null, and that Disconnect still runs when Send or Receive throws.